The Web API lets users authenticate with OAuth consumers, basic-authentication access ids, or query-string signature access ids. None of these credential stores can be reached through the persistence context today, so they cannot be looked up, created or removed. An API session also has no navigable link to the web session it was signed in with. Both should be reachable so the Web API's sign-in and key management can work on them.

The context's model configuration already wires several one-to-one and optional relations, such as a step sharing its key with its form mapping, and it exposes cf_api_session as a DbSet. It has no sets for the three credential tables. The interface that mirrors the context lacks them too, so new entity helpers like cf_api_basic_auth.GetByAccessId or cf_api_query_string_auth.AccesIDExist would have nothing to query. I am adding cf_api_basic_auth, cf_api_oauth and cf_api_query_string_auth as DbSets on both the context, where they are virtual, and the interface, in the same spot as cf_api_session.

For the session link, sess_id on cf_api_session is the web session's id. So I configure cf_api_session with HasRequired(cf_sessions).WithOptional(). That makes it a shared-primary-key one-to-one, the same style as the step/form-mapping mapping, and avoids a separate foreign-key column. I am leaving the inverse navigation out so cf_sessions stays untouched. One thing to watch: a required principal means an API session can only be added when its web session exists. A test should save an API session against an existing session and read cf_sessions back. It should also confirm that each new set queries its own table.